When the player leaves the game while a painting picture is open, the painting scene should be unloaded and its manager gone. The next time they enter the minigame, they should land on the level select, not on a stale picture. Exiting from there should also unload the level select cleanly.

Only a test is being added, with no production change alongside it. So I'm pinning down behaviour the context system is meant to guarantee. Nothing covers leaving the minigame from inside a picture. With OpenPicture(1) active, GameContextManager.Get.GoToPreviousContext() and one frame should leave the "PaintingGame" scene unloaded and PaintingGameManager.Get falsy. If it isn't, a leftover manager could hijack the next visit, which is the regression I want to catch.

The test then re-enters with ChangeContext(GameContextId.Minigame). It waits two frames, probably because scene loading settles over more than one frame. It asserts "PaintingGameLevelSelect" is loaded, which checks that the entry point resets rather than resuming the picture. Finally it taps the level select's "Exit" control and asserts that scene unloads too. That covers the second leg of the round trip, where state leaking from the first exit could break things.